Decrypting a string produced by DCrypt.Encrypt does not give back the original text. The first block comes back garbled. The result can carry trailing NUL characters, and longer inputs can come back cut short or broken. Saved data that goes through this class therefore cannot be read back reliably. Decrypt(Encrypt(text)) should return exactly the text that was passed in. That should hold for short strings, for lengths that are not a multiple of the block size, and for multi-byte UTF-8 text such as Japanese.

Encrypt configures AES in CBC mode with ISO10126 padding and sets the key from the UTF-8 bytes of AesKey. It never sets an IV, so the instance generates its own, and that IV is not written alongside the output. Decrypt builds a fresh instance that gets a different IV, so the first decrypted block is wrong. Decrypt also sizes its buffer to the full ciphertext length and calls cStream.Read once without checking the count. The padding bytes the stream strips stay behind as zeros and decode as trailing NULs. A short read would leave the text truncated.

There are two fixes for the IV. One is to prepend the generated IV to the ciphertext and read it back in Decrypt. The other is to share a fixed IV between both methods. I'm going with a fixed 16-byte AesIV string, set through Encoding.UTF8.GetBytes in both methods, the same way the key is handled. This keeps the output format a plain Base64 of ciphertext and keeps the two methods symmetric. The IV string has to be exactly 16 bytes in UTF-8, and I'll update the comment in Encrypt to match. Existing data written with a random IV probably cannot be recovered anyway. Callers that store encrypted strings still need a look.

For reading, I'll loop on Read, advancing an offset until it returns 0, and decode only the bytes actually read. The buffer length is fine as an upper bound, because plaintext is never longer than its padded ciphertext. A round-trip test should cover a short string, a length that isn't block-aligned, and multi-byte UTF-8 text spanning several blocks.